When a user creates or edits a project and leaves the description empty, the editor shows the placeholder "Description with hashtags". That text is written into the project's description through the two-way binding, so placeholder text gets saved as real data. Blank descriptions should stay empty in the model.

The description editor fakes a placeholder in two steps. On Unfocused, if the text is blank it sets the text to "Description with hashtags". On Focused, it clears that exact string. Meanwhile Editor.TextProperty is bound two-way to "Project.Description". Because the placeholder is assigned to Text itself, the binding pushes it back into Project.Description. Anything that later reads the description, such as saving or hashtag parsing, probably sees the placeholder as user content.

I'm keeping the focus and unfocus handlers and adding a converter to the binding. Convert passes the value through unchanged. ConvertBack maps exactly the placeholder string to string.Empty and passes every other value through. I prefer this to reworking the handlers because it filters at the single point where view text reaches the model. One edge case remains: if a user deliberately types exactly the placeholder text, it is still stored as empty. Tests should check that blurring an empty editor leaves Description empty, and that normal text round-trips unchanged.